All of the Microsoft Office filter code lives in one flat namespace tree today. Word-specific services, consumers and contexts sit right next to the pieces that any Office format could share. That makes it hard to reuse the shared parsing infrastructure for other Office formats, and hard to see what belongs to Word. The wanted outcome is a clear split. Shared context, infrastructure and services belong under a Core area, and Word-specific code such as paragraph location tracking belongs under a Word area. Behaviour must stay the same.

LocationDetailsService records where the current paragraph starts and ends in the markup. Right now it is declared in the flat Services namespace. It pulls context, content-control context, infrastructure and the markup reader from equally flat namespaces, and it takes a DocxParserProcessingContext in its constructor. That service only makes sense for Word documents, so it belongs in the Word services namespace. Its dependencies now come from two places. Generic context, infrastructure, the markup reader and services come from Core. Word-only context, content controls and infrastructure come from Word. The Core infrastructure extensions namespace is brought in as well.

The other part of this reorganisation is renaming DocxParserProcessingContext to DocxParserContext. The same substitution appears across the sibling classes: PositionalTabConsumer and ContentControlOutputService take a DocxParserContext. So this file's field and constructor parameter follow suit. I keep the field name _docxParserContext and the constructor order unchanged, so the dependency-injection wiring only has to resolve the renamed type. One option is to keep a type alias or forwarding class under the old names. I prefer moving everything in one pass, because aliases would just leave two names for the same thing. The cost is that every caller and the registration code must switch namespaces together. Those still need a check, and so do tests that reference the old namespaces.

Nothing in the service's logic changes, so the existing tests for the StartsAt/EndsAt location metadata should pass unchanged once their using directives are updated. I'd add or keep a test that builds the service through the container with a DocxParserContext. That test would pin down that the service still resolves and still emits the same start and end positions for a paragraph, including one inside a content control.